The business-layer classes no longer build against the shared static resources and enums. Resources and StaticClasses are imported as if they were namespaces, and the code uses application state and mode names that do not exist, such as Disconnected and Gps. The code needs to compile again and still behave as intended. Sync status must be saved when the app goes to the background, closes or is deactivated.

The handler for application state changes saves status when the state is Background, Closing or Disconnected. The new-route check compares ApplicationMode against Gps. Both names no longer match the enums. Resources and StaticClasses are probably static classes that hold nested types like ApplicationState, ApplicationMode and SettingsKeys, so a plain using directive cannot import them. Switching to using static brings the nested types into scope without touching every reference. Fully qualifying each name would also work, but it adds a lot of churn across many files. The same import fix is needed in the camera manager, the app-flow provider and the view models.

For the states, I read the old Disconnected as the deactivation case. The app-flow provider already treats Closing and Deactivated together as the moment to persist data, so mapping to Deactivated keeps the intent. The mode comparison simply uses GPS. A test should pin down two things. SaveStatus runs for Background, Closing and Deactivated, and not for BackToActive or Launched. In GPS mode, a current route with OBD data makes the new-route check return true.